The quant page component no longer builds against the current GALMEZA service library. Its usage-monitoring calls still use the old monitoring category and quant action enum names, and an old import of the data cache, none of which match the library any more. The project has moved to the new library naming everywhere else. This component needs the same update so it compiles again. It must keep reporting the same four events: opening the quant page, and opening L2, TOS and K-line from the strategy grid. The monitoring backend has to go on receiving meaningful category and action codes.

The component reports usage through `GALMEZA.Common.AppEvent.OnClientMonitInfoEvent`. It passes whatever `mapClientMonitInfo.MapData` builds from three things: a `ClientMonitInfoType` category, an integer cast from a quant action enum, and the `quantOpenMonit` payload. The payload carries an empty `stockCode` and `openTime = DateTime.Now`. The component fires one event at construction, just before `updateLastPage()`. It fires three more in the cell-click handler when `btnTabStrategy.Focused` is true and the column index is 4, 5 or 6. Those open `FrmStock.FrmL2`, `FrmTos` and `FrmCommon.FrmChart` and then call `SearchAsync` with the row's stock code. Today the code refers to `ClientMonitInfoType.OpenQuanPage` and to `QuantOpenMonitEnum` members `OpenQuanPage`, `QuantL2`, `QuantTOS` and `QuantK`.

The cause is the service library, not this component. The library's names have moved on. The category is now `quantOpen`, and the action enum is `QuantOpenType`, with `openFrmQuantAh`, `openL2tAh`, `openTosAh` and `openKlineAh`. The file also has `using static GALMEZA.Service.ProOmsMiddle.ProOmsMiddleDataCache`. A `using static` only works on a type, so `ProOmsMiddleDataCache` is probably a namespace now, and an ordinary `using` directive is what brings the enums into scope. Other files are going through the same adjustment: imports dropped, and `TradeDirection`, `OrdStatus`, `OrderType`, `MsgType` and `MarketType` values renamed. So this is one piece of a wider realignment.

I could add a local alias or a shim enum that keeps the old names. I would rather refer to the library's names directly. A shim would hide the integer values actually being sent, and this code casts the enum straight to `int`. Whatever the library enum holds is what reaches the monitoring backend, so mapping to the library's own members is the only way to be sure the codes agree. I am pairing each action by meaning: page open goes to `openFrmQuantAh`, L2 to `openL2tAh`, TOS to `openTosAh` and K-line to `openKlineAh`. The "Ah" suffix and the "L2t" spelling are unclear to me. I should confirm against the library that these are the right members for this page and not ones meant for a sibling quant screen.

The click logic itself stays as it is: the same column indices, the same `btnTabStrategy.Focused` guard, the same forms and the same `SearchAsync(e.Element.stockCode, false)` calls. The pager placement and `updateLastPage()` are also left alone. The import change could bring other names from that namespace into scope, so a clean compile is the main check for ambiguity.

A test should pin down that construction sends exactly one event with the `quantOpen` category and the page-open action code. It should also check that clicking columns 4, 5 and 6 with the strategy tab focused sends the L2, TOS and K-line codes respectively before the form opens. Finally, clicks on other columns, or with the strategy tab not focused, should send nothing.